The client cannot learn which ride characters the user owns. Answers to ride requests carry the ride list, but the ride parameter record throws away every value it reads. The ride screens need each ride's master id, level, experience, limit-break count, current look and active flag. They should show the server's list, not stale local data.

At present CharacterRideParameter.Read reads the parameter count and then, for each entry, reads the code and calls SkipParameter. It keeps the reader aligned but records nothing, and Write sends an empty record. It was used only from LevelUpEvent, where no values were needed. The new CharacterRideEvent reads a ride list of these records, and the ride status store has to copy them into its CharacterRideStatus entries. So the record has to keep the values.

I'm giving it public fields RideMasterId, Level, Exp, LimitBreakCount and NowLookId, read with ReadPackInt32 from codes 0 through 4, and RideActive read with ReadBool from code 5. Any other code still goes through SkipParameter, so fields the server may add later do not break reading. Write stays empty because the client never sends rides. LevelUpEvent keeps working and now gets the values too, though it probably still ignores them. A test should feed a record that mixes the six known codes with an unknown one and check every field and the reader's final position. It should also check that a missing code leaves its default.